The nine per-type question arrays in this form are named arr_1 to arr_9. The names say nothing about which question type each holds, so readers have to cross-reference type codes. Give them names that state their question type, matching the naming used elsewhere for the same arrays.

This class declares nine string[,] fields, arr_1 through arr_9, next to panelEx0 and the other controls. In the related exam code, type codes "1" to "9" map to 单选, 多选, 判断, 填空, 简答, 问答, 论述, 计算, 分析 in that order. That code fills each array through SeparationSubjectType with its code. Its comments have to spell out that mapping because the names don't carry it. I'm renaming the fields to SingleChoiceRows, MultipleChoiceRows, TrueFalseRows, FillBlankRows, ShortAnswerRows, QuestionAnswerRows, DiscussionRows, CalculationRows and AnalysisRows. These are the same names used for the matching fields in the other forms, so the set reads the same everywhere. The comments that mention the old names get updated to match.

This is a pure rename. Types stay string[,] and the order stays the same, so no behaviour changes. Every use of the fields in this class still needs a look to make sure none keeps an arr_ name. The build catches any that are missed because they are private fields. A test only needs to confirm that drawing and inserting questions works as before for each type.